Two names in the e-bid file code mislead readers. The validation entry point in XmlValidtion is called ECSValueValidation, and so is the method of the same role on the QdCheck base class and its override. Yet the method checks an uploaded XML stream against XSD schemas. The data-item class is spelled XLMDataItem instead of XMLDataItem. Both names should say what the code does and be spelled correctly. Behaviour must not change, and every caller must keep building.

Today XmlValidtion.ECSValueValidation takes a stream, a PackageInfo and an optional category tswjlx, and reports its result through the Err and ErrMsg out parameters. One caller passes 1 to pick the pbbf.xsd schema and the evaluation-method error text. One QdCheck subclass passes 2. In practice this is schema validation, so the name tells a reader nothing. The virtual QdCheck method with the same name has a different signature: it returns bool and takes isCheck and isZgxjwj. It does the same job, and its override simply calls the static one. I rename both to XsdValidation so the pair stays easy to match up. Renaming only the static method would leave the override mismatched. I do the same with XLMDataItem, which is a transposed typo, and rename it to XMLDataItem in its own file in the XMLData namespace.

This is a pure rename. Signatures, default arguments and the category values 1 and 2 stay as they are. Comments that refer to the method by name also have to change, or they would point to a method that no longer exists. That covers the one explaining the value 1 and the one about clearing the XmlResolver for the same reason. The other callers need updating too: the QdCheck calls behind error code B001, and the plain call with the default category. I still need to look for reflection, string-based lookups or external assemblies that bind to the old names. A build with no references left to the old names, plus the existing validation tests passing unchanged, is enough to confirm it.